Several methods in the railroad delay code use meaningless local names such as `num`, `item` and `result`, so it is hard to tell at a glance what a value holds. Examples are the delay total in `GetDelayForTrackInDate`, the loop index in `CheckDelays`, and the parsed count in `ApplyCustomSerializationData`. These locals should get names that say what they hold, and behaviour must stay exactly the same. The same cleanup is going on across other parts of the codebase.

`GetDelayForTrackInDate` adds up `delay` for every `RailroadDelay` whose start is before `startDate`, whose end is after `endDate`, and whose `track` equals `trackId`. The sum sits in `num` and the loop variable is `item`, so `totalDelay` and `railroadDelay` say what is meant. `CheckDelays` walks `railroadDelays` backwards and removes entries whose `endTime` is earlier than `DayTimeController.FullDate`. Its counter should be `index`, not `num`. In `ApplyCustomSerializationData`, the value parsed from `container["delaysCount"]` goes into `result`. It should be `delaysCount`, matching the key it comes from.

This is purely a rename. I keep every comparison and the loop direction exactly as they are. Walking backwards matters because removing items while iterating forward would skip elements. The strict `<` and `>` bounds stay too, though they look odd. I'm not touching the direct indexer on `container`, which can throw if the key is missing. Changing that would be a behaviour change, not a rename. The new names must not clash with fields or parameters: `delaysCount` should not collide with any member, but that still needs a check. Since behaviour doesn't change, existing tests should pass as they are. A useful test would check the delay total for a track and the expiry removal in `CheckDelays`.